In the DDP343x LED console, when an I2C or GPIO operation fails partway through a handler, the app shows an error box and bails out, but the Cypress I2C or GPIO connection it opened is left open. Later button clicks or the status refresh then probably fail to open the device, or act on a stale session, until the app is restarted. Every failure path should release the device it opened, just as the success path does. Separately, the green-LED GPIO status read ignores errors and silently reports "off". It should report the failure like the other reads do.

Each handler follows the same pattern. It opens either mCypressI2c or mCypressGpio, calls one or more mDdp343x operations, and checks `ret < 0` after each call. On failure it shows a MessageBox with errorState(ret), sometimes calls ShowLog(mDdp343x.GetLog()), and returns. Only the success path reaches `ret = mCypressI2c.Close()` or `ret = mCypressGpio.Close()`. Every early return therefore leaks an open handle. This covers SetLedOnOff, FlashLedOnOff, the current set/get paths, temperature, flip, input source, test patterns, light, the projector on/off GPIO paths, the MCU version bit reads, and the status-refresh block that reads FB version, LED state, current, temperature, light and flip. After a leak, the next Open on the same device will probably fail or misbehave. One transient I2C error can then wedge the whole UI.

The fix I want is a close on each failure branch, placed right before its `return`. It must close the same object the branch opened. I2C failures close mCypressI2c and GPIO failures close mCypressGpio. This matters in the refresh code, which switches between the two. In the nested GPIO section it is mCypressGpio that is open, and the host-IRQ polling loop and the MCU version reads are GPIO too. I'll ignore Close's return value on these paths. The user has already been shown the original failure, and a second dialog about the close would only bury it.

I considered restructuring each handler into try/finally, or adding a helper that shows the message, logs, closes and returns. That would be tidier. But the handlers are not uniform. Some call ShowLog and some don't, one message lacks the "\n", and the success path checks Close's result and reports that failure separately. A finally block would either close twice on success or force me to rewrite every success path. With dozens of handlers, a one-line close per failure branch is the smallest change and the easiest to review, and it keeps every message and control flow exactly as it is. Adding the close after ShowLog also keeps the log capture ahead of teardown, in case GetLog depends on the session.

The green-GPIO read in the refresh is a real behaviour change. It currently calls mDdp343x.GetGpioLedOnOff(out Green_GPIO) and discards the result. A comment there says Green_GPIO stays 0 when the call doesn't set it, and 0 reads as off. So a communication error is indistinguishable from "LED off". I'll capture `ret` and fail like its siblings, with a "GPIO GetLedOnOff FAIL!!!" message, a close of mCypressGpio, and a return. That means a refresh now stops there instead of continuing with a false off. This is intended, and it matches the other GetLedOnOff branch further down.

For edge cases, the early returns that happen before any Open succeeds must not gain a close. I'm only touching branches after a successful open. I should check that Close on an already-failed device is harmless, which it probably is given how the success path uses it. A few handlers run two operations on one open session, such as SetInputSource followed by SetTestPatterns. Both failure branches need the close, not just the first.

For testing, I'd use a fake I2C/GPIO layer that fails a chosen operation and records Open and Close calls. For each handler, force each operation to fail in turn. Then assert that the matching device is closed exactly once, that the other device is not touched, and that a following click can open it again. For the refresh path, force GetGpioLedOnOff to fail. Assert that the error box appears, that the GPIO device is closed, and that the status is not shown as "LED off".